The auto-load registration code still computes a directory path by stripping a hard-coded plugin DLL name from the assembly location. The registry LOADER value no longer uses that path, so it is dead code. Remove this leftover, and fix the comment that still refers to it.

The registration routine takes the calling assembly's location as currentPath. It derives newCADPathToSave from it and also builds NGEDReferencePaths by stripping the literal "\\StandardPeckerGstarCAD2025.dll" to get the containing directory. For CAD versions 20 and above, newPath is already set to currentPath, because LOADER has to point at the plugin file itself and not its folder. So NGEDReferencePaths is probably never read in this routine. The inline comment still names it, which makes a reader think the directory matters somewhere. The hard-coded file name is also fragile: if the DLL is renamed, Replace silently does nothing.

I'll delete the variable and its comment, and reword the note next to newPath to say only that LOADER must be the file, not its directory. I won't switch to Path.GetDirectoryName, since nothing needs the directory. Before deleting, I still need to search the rest of the file for any other use of the name. Behaviour should not change. A test would confirm that LOADER is still written as the full DLL path for cadVersion >= 20.